The text message implementation in the v6 direct messaging layer is hard to read. Nearly every trace, debug and helper call wraps its arguments in casts that add nothing: `this` cast to object, strings cast to object, null cast to a string or array type, and an exception cast to the system exception type. The noise hides the real logic, such as when a message is read-only and what `clearBody` resets. I want these calls written plainly, matching the cleanup in the neighbouring message classes. Behaviour, trace output and exceptions thrown must stay exactly as they are today.

TextMessageImpl has two constructors, `setText`, `getText`, `clearBody`, a static initializer and two explicit `java.util.Map` members, `equals` and `hashCode`. Most calls in them carry casts the compiler does not need. Examples are `Trace.entry((object)this, ...)`, `debug.debug(..., (object)cursor)`, `this.setTextBody((string)null)`, `ExceptionBuilder.buildReasonString(2144856379, (object[])null)` and `Trace.throwing(..., (global::System.Exception)exception)`. The static initializer also reaches its own field as `(object)TextMessageImpl.sccsid`. The logic under all this is small. A handle-built message sets `readOnly`, so `setText` throws MessageNotWriteableException before it touches the body. A new message and `clearBody` both set the body to null through `setTextBody`, and `clearBody` also clears `readOnly`.

The neighbouring classes get the same treatment. MessageImpl drops its `(global::System.Object)` casts on debug arguments and its type casts on the `jmsStrings` and `props` assignments. MapMessageImpl drops them in `setObject`. So I am taking the casts out here too, not writing new wrappers or helper overloads. The goal is that the code says what it means, with no new structure.

A cast is not always just decoration, because it can steer overload resolution. I need to check each call on its own.

- **`setTextBody(null)`:** if `setTextBody` has more than one reference-typed overload, a bare null becomes ambiguous or picks a different method. I will check its overload set.
- **`debug.debug(..., "setText", text)` and `Trace.data(..., text)`:** these now pass a string, not object. If `DebugObject.debug` or `Trace.data` has a string-typed overload next to the object one, the call would quietly move to it. I will confirm that none exists, or that any such overload behaves the same.
- **`Trace.throwing`:** it receives a MessageNotWriteableException directly. I need to see whether it offers both a system-exception and a java-throwable parameter. If it does, the call must still resolve to the same method.
- **`buildReasonString(2144856379, null)`:** if the last parameter is a `params object[]`, a bare null still binds in normal form as a null array, not as an array holding one null. That keeps it equivalent to `(object[])null`, but I want to confirm the signature.

If any of these changes meaning, I will keep a cast at that call alone and not force it.

The unqualified `sccsid` inside the static initializer resolves to the class's own static field. Nothing local shadows it there. `instancehelper_equals(this, other)` and `instancehelper_hashCode(this)` take object parameters, so passing `this` is a plain implicit reference conversion. The explicit interface implementations keep the same signatures.

None of this should change behaviour, so a test should pin down the current contract.

- A message built from a handle is read-only, so `setText` throws MessageNotWriteableException with the reason string for 2144856379 and leaves the existing text unchanged.
- A freshly constructed message returns null from `getText`.
- `clearBody` on a read-only message makes it writable and nulls the body, and a later `setText` then succeeds and round-trips.
- With tracing on, the entry, exit, data and throwing records keep the same method signatures and payloads.

The full build must also compile cleanly with no new ambiguity errors. That is the real check that no overload shifted.